The ALLANEX routing template no longer fits the routing profile model. Profiles now keep routing type, travel mode, optimization and preference as integer codes from the profile enumerations, not the old route enums. Loaded ALLANEX profiles must still be found, and the fallback template must still be valid. It should describe a Valhalla bicycle route, tuned for ALLANEX and preferring time.

Right now `AllanexRegeln.RoutingProfil` looks for a loaded profile whose `RoutingType` is `RouteType.MostCurvy` and whose `RoutingOptimizations` is `RouteCalculateOptimizations.Allanex`. If it finds none, it builds a template from the same old enums: `RouteTravelMode.Bicycle` and `RouteDurationOption.Quickest`. The `RoutingProfile` fields now hold integer codes, probably so they match how profiles are stored. So both the lookup and the template are written in the wrong terms. A loaded ALLANEX profile would not match, and the fallback would not build.

I'll compare against and assign the codes by casting the named values: `RoutingTypeEnum.Valhalla`, `TravelModeEnum.Bicycle`, `RoutingOptimizationEnum.Allanex` and `RoutingPreferenceEnum.Time_01`. I won't write bare numbers, so the meaning stays readable. `MostCurvy` has no direct counterpart here, so I choose Valhalla as the routing type. `DisplayName` and `RoutingDistanceUnit` stay as they are. In the initializer, the property `RoutingPreferenceEnum` has the same name as the enum type. I need to check that the right-hand side resolves to the type, not the property. A test should pin two things: a loaded profile with the Valhalla and Allanex codes gets picked, and with no loaded profiles (null or empty) the template has exactly those codes.